There is no end-to-end check that a guest leaving a meeting tears down only their own leg of the conference bridge. The case: a host has dialed in with one passcode, and a guest on the Android app joins a saved meeting with a different passcode, then exits through the leave confirmation. Today nothing proves that the host's call stays up after that and that the conference does not end early. I want a test that pins this behaviour down, so that a regression where one participant's exit drops everyone cannot ship.

The suite already drives the Android host app through setup and meeting flows using helpers such as DialIn, AndroidHostDriver.Start, Meeting, EndMeeting, Talk and Call, and it reads the bridge's log through `printed`. What it does not cover is asymmetric teardown. I want to confirm that when the app-side guest leaves, the bridge releases only that leg, and the host's dialed-in call stays in the conference that is still running. I'm writing a new test for this and leaving the helpers alone. The existing flows probably mirror this one, but I'll spell out the guest setup inline so the test reads on its own.

The flow goes like this. The host dials in with passcode 1111111. The phone completes Guest setup with a mobile number, then adds a meeting named Alice with passcode 2222222, saves it, selects it, and taps Connect Me. Meeting(phone, "row: Gina Guest") then waits until the guest shows up in the roster. Next the test taps the Exit Meeting toolbar item, checks the alert text "Do you want to leave the meeting?", and confirms with "tap 1". It then waits until the app is back on the Join a Meeting screen with no alert showing. I don't call EndMeeting here, because that would end the meeting for everyone and defeat the point.

The assertions come after the phone is disposed. Talk(host, false) must return 0, meaning the host's leg is still usable, and the log must not yet contain "[bridge] conference 2001001 ended". Then I hang up the host with Call("hangup", ...) and assert that the ended line appears. That pins down both halves: the guest leaving does not end the conference, and the host is the last leg, so the host hanging up does end it. The conference id 2001001 is assumed from how the bridge numbers conferences elsewhere in these tests, and I should check it.